When a file has no name, its search document's title comes from the last segment of the file URL. That only works for URLs with backslashes. A URL or path with forward slashes gives a title that is the whole URL instead of just the file name, and titles should be clean file names in either case.

In AddDocumentInfo, doc.Title is file.Name when it is not blank. Otherwise it is the part of file.FileUrl after the last backslash, found with LastIndexOf("\\"). If FileUrl has only forward slashes, as web URLs and Unix-style paths do, LastIndexOf returns -1. Adding one gives 0, so Substring returns the whole URL and the title is the full path. The simplest fix is to search for the last of either separator with LastIndexOfAny and a character array holding '\\' and '/'. That keeps the same +1 arithmetic. Mixed paths also work, because the later separator wins.

Edge cases: a URL with no separator at all still gives the whole string, same as now. A URL ending in a separator gives an empty title. A query string or fragment after the file name would stay in the title, which is probably acceptable for now. A test should cover a name-less file with a forward-slash URL, a backslash path, and a mixed path, and check that each title is just the final segment.